The check-form tests are harder to read and maintain than they need to be. The place-list test builds its expected value with anonymous-type cases, ids held as pipe-joined strings that are split and parsed, and one database query per id. The saved-record test also asserts display-name text for the health service and the anaemia fields, and these assertions depend on localized label wording. The place-list test should state its cases compactly and fetch the expected names in one query. The record test should check stored codes, not descriptive labels.

Today `PlaceListFollowsThePermissionLevelAndScope` loops over anonymous-type records with properties P, Province, District and Ids. Ids is a pipe-separated string. For each case it opens the form through `OpenAs`, splits Ids, converts each piece with `CInt`, runs a separate `Db.Scalar` lookup on AP_Location_ForCheck per id, and joins the names with "|" to compare against `Places(f)`. That is a lot of ceremony for five cases. The string-to-int round trip also hides what the data really is: a list of location ids.

I'll turn each case into a tuple of permission level, province flag, district flag and an integer array, and read the fields as Item1 to Item4. The expected text then comes from a single query: `string_agg(Locat_nm, '|' ORDER BY Locat_ID)` over rows where `Locat_ID = ANY(@p1)`, with the array passed straight in. That syntax is PostgreSQL-specific, so I need to confirm the test database is Postgres and that `Db.Scalar` maps an Integer() parameter to an array type. The ORDER BY keeps the names in ascending id order. The old code used each case's list order, which was already ascending, so the expectation is unchanged as long as `Places` returns entries in id order. I also have to accept that an id with no matching row now drops out silently. Before, it would have contributed a Nothing entry. In every case the ids come from fixture data, so that is acceptable.

In the saved-record test, `health_service`, `anaemic` and `anaemic_nm` hold human-readable Lao labels. Asserting them ties the test to exact wording that isn't its concern. I'll fold `health_service_id` into the existing string-array assertion and drop the checks on the label columns. The codes that define the record stay asserted: `health_service_id` here, and `anaemic_id` in the integer array. Whether those label columns are still written at all is a question for the save path, not this test.

What the tests should still pin down is unchanged: the place list matches each permission and scope combination, and the saved row carries the right ids, numbers and dates.